The mission screen test only asserts that the "Log in" mission's time-left label is not one particular string. It never checks what the label actually says. The row should show the time left until the mission's deadline: whole hours, or whole minutes once under an hour remains. The test should compare against that value, so a wrong or stale countdown fails it.

Right now, after switching to the fourth mission type toggle, the test waits for the single "Log in" row. It then asserts only that limitTimeLabel differs from StrTable TEAM_BATTLE entry 20/14. That is a weak negative check: any string other than that one passes, including an empty label or a wrong number. The mission data already carries the deadline. MissionMgr's missionInfos entry with missionid 1 has clear_limit_time, which is probably a Unix timestamp in seconds at the day's UTC end. So I can compute the expected text directly instead of excluding one value.

I'll add a small helper that takes the end time and subtracts DateTimeOffset.UtcNow. If at least one hour is left, it formats TEAM_BATTLE 20/11 with the truncated whole hours. Otherwise it formats 20/12 with the truncated whole minutes. This assumes the row truncates the same way, which still needs a check against the list item code. Because the clock moves between the UI's render and the helper's computation, a one-shot Assert.Equal could flake at an hour or minute boundary. So I wrap the comparison in run.RunUntil, which re-evaluates both sides until they agree. The test then pins the exact countdown text for that mission, in both the hours and the last-hour minutes cases.